The tray menu and the preset buttons need to switch the display language and apply a named preset (Still, Movie, Motion) directly through data binding. At present nothing in AppState can be bound for either action, so these controls cannot drive the state without extra code-behind, and language and preset changes may not stay in sync everywhere.

AppState already has a SetLanguage method that calls ToggleLanguage only when L.IsThai differs from the requested value. It also has ApplyPreset(string), with PresetStillActive, PresetMovieActive and PresetMotionActive as read-only flags. Neither action is exposed in a form a view can bind. I'll add an IsThai property whose getter reads L.IsThai and whose setter calls SetLanguage. This lets a checkable tray item or toggle bind two-way without writing its own if-check. The settings pane calls the method with a named argument, thai:, so those call sites have to use that exact name.

For presets, a single ICommand that takes the preset name as its parameter fits better than three separate commands. It keeps ApplyPreset as the only place the logic lives. The command is a small private class that is always enabled. Its CanExecuteChanged does nothing, which is harmless because nothing ever disables it. A parameter that is not a string arrives as "", so ApplyPreset has to tolerate an empty or unknown name. The command is created lazily once and cached. Tests should check that setting IsThai flips the language only on a real change, and that executing the command with "Still" sets PresetStillActive.